Two reports in the report centre, Satış Adetleri (sales quantities over a date range) and the monthly report, can only be viewed on screen today. They cannot be sent to the yazarkasa the way the POS report can. Cashiers want a paper copy of these summaries from the till. Both reports should print from the yazarkasa with the same flow as the other printable reports: view the document first, then print it. The printed text should appear on the till output and a clear success or failure status should follow.

In the PosView report definitions, each `Yerel` delegate returns a tuple of error, text and a trailing flag. The POS report path prints, and the test waits on its status. For Satış Adetleri (`SatisAdetMetni` over `d1`..`d2`) and for the month report (`AyMetni`), that trailing flag is currently `false`. Probably this flag is what marks the produced text as printable on the yazarkasa, which would explain why these two can be displayed but not printed. The fix I have in mind is to return `true` there for the valid-date case and leave the error returns for bad dates as they are. I would rather not add a separate print route for these reports. The existing view-then-print gate and status reporting should then apply unchanged. I still need to confirm that reading of the flag against the consumer of `Yerel`.

The test in RaporMerkeziTestleri should pin down that behaviour for Satış Adetleri. First, pressing print before viewing reports "Önce belgeyi görüntüleyin" through `Hata`. Next, viewing shows "SATIŞ ADETLERİ RAPORU". Then a second print ends in "BELGE YAZARKASADAN YAZDIRILDI". The existing POS check should assert that same result line instead of waiting loosely for "tamamlandı". I'll wait for either "YAZDIRILDI" or "YAPILAMADI" so a failure surfaces as an assertion rather than a timeout.

Since the sales report now goes to the printer, the captured `cikti` output should contain "SATIŞ ADETLERİ RAPORU" alongside the fiş copy, POS section and KASA TESLİM FÖYÜ. The month report gets the same flag change. It probably deserves a similar test later.